Bulk operations decide in more than one place whether a key column is sent for a given action, and these places can disagree. The property resolver and the in-memory dialect's identity marking should follow one rule, so generated values and external/OnlyOnChanges handling stay consistent.

Right now the resolver asks `bulk.IsPropertyIgnored(actionType, Property)` in two places. The first gates whether an OnlyOnChanges property that uses the entity-entry value is treated as external. The second gates whether a generated value is used, with Delete still needing `UseOnDelete`. The in-memory dialect makes a related choice for the Insert action: it marks the key as identity using `hasAnyOfBulkFlag` plus a separate `IsIdentity` check. These are different predicates, so a key the dialect treats as supplied may still pick up a generated value in the resolver, or the reverse.

I am routing both resolver checks through one `ShouldUseKeyColumn(actionType, Property)` predicate. The dialect will use the same predicate when it marks the identity column, so there is one rule and not a third variant of "is it ignored". The rest of both resolver conditions stays as it is, including the Delete/`UseOnDelete` gate. I still need to check other callers of `IsPropertyIgnored` to see whether they should switch too. Tests should cover:
- an Insert where the key is sent: no generated value, and not marked identity
- an Insert where it is not sent: identity, with a generated value
- Delete with and without `UseOnDelete`
- OnlyOnChanges with the entry value